Reading tachograph data has three problems. When one received frame fails to process, for example a driver record whose name has Vietnamese letters, the failing frame is not dropped, and the frames processed before it can be added a second time. Received text parsed as a plain string and as a StringBuilder should both skip the header line and count the same results. Consecutive work periods of the same driver separated by a short break should merge into one period everywhere in the list, including at its end. Each needs a regression test.

The frame worker loop reads `receivedFrames.Count` into `iCountList` and walks the frames by index. It calls `RemoveRange(0, iCountList)` under `bufferLock` only at the end of the try block. If one frame throws, the empty catch swallows the exception and nothing is removed. On the next pass the frames before the bad one are parsed again, so records such as stop infos are duplicated, and the bad frame keeps failing. The fix in the worker moves the removal into a finally block that drops `Math.Min(index + 1, iCountList)` frames, which includes the frame that threw. Frames after it stay in the list for the next pass. I prefer this to catching errors frame by frame because that would need the same cleanup in every branch of the long parsing switch.

To test this I need a real failing frame. A driver record with "Nguyễn Văn An" in it, as an imported file can hold, should make that frame throw. I place it between two stop frames with totals 600 and 3600, wait until `receivedFrames` is empty, and assert that `stopInfos` holds exactly 600 and 3600. That checks three things: the frames around the bad one are kept, nothing is duplicated, and the loop does not stall. Building the frames needs the checksum helper `Frame` from ReadTests, so that helper has to become internal.

For received text, I want `ProcessReceivedBuffer` (StringBuilder) and `ProcessReceivedText` (string) to behave the same when the first line is a header like "Bien ban doc du lieu". I don't know yet whether one path currently counts that header as an error; probably one of them does, and I still need to check. The test runs both inputs from a fresh `CommonPara` and expects one basic info, one success and zero errors. I build the body with `GlobalFunction.GetBufferSendToDevice`.

`MergeShortDriverGaps` already merges A's two periods, but the existing test never puts a mergeable pair at the end of the list. I add a second C period from 10.1 to 11. The expected result is a single C starting at 9.1 with a total of 114 minutes, which also checks that the total is recomputed across the merge. With merging applied across the whole list, the read test's expected working time count falls from 3 to 2. Its basic grid row should then end at 10:00:00 with the later coordinates, so those expectations need updating too.